In the CreatorHubTests setup that writes fake browser scripts for each external link, the expression Path.Combine(folder, link) appears three times in a row. The loop should read cleanly, with the script path worked out once, and the test should behave exactly as it does now.

Inside the loop over the fake link strings, the test builds the same path with Path.Combine(folder, link) three separate times. It uses it to create the parent directory, to write the shell script that appends "$0" to the opened log, and to chmod +x the file. The three calls always produce the same value, so the repetition only adds noise. It also invites a later edit that changes one call and misses the others, which would leave the directory, the script and the chmod pointing at different files.

I'll hold the path in a local, script, and use it in all three places. The file written, its contents, the chmod call, the log path and the PATH prepend all stay the same. A new helper method would be overkill for a single loop body, and a local keeps the setup readable in place. No other code needs to change. The existing test still has to pass, recording each opened link in the log as it does now.